The row enums carry a second set of alias names for the same values. The signing window uses names like Volume, SignControl and CriticalGap. The timing window uses ROW_FUTURE_VOLUME-style names. The node window uses names like NodeID and ControlType. Each of these duplicates an existing row* member. Because of this, the same row is spelled two ways across the grid lineups and the property forms, which makes the code harder to search and maintain. We want every row to be referred to by one canonical row* name everywhere, with the aliases gone. Behaviour must not change.

The signing lineups in SigningRowLineups currently mix two spellings. Both option sets start with rowLabel, rowLane, rowVolume, and the second pads with rowNone. In between they use alias names such as Volume, SignControl, MedianWidth, TWLTLMedian, Channelization, CriticalGap, FollowupTime, VolumeCapacity, ControlDelay, LevelOfService, Queue95, ApproachDelay and ExitLanes. Each of these is declared in eSigningRow as equal to a row* member: Volume is rowFutureVol, TWLTLMedian is rowTWLTL, LevelOfService is rowLOS, and so on. The values are identical. Only the spelling is redundant.

I'm removing the alias blocks from the enums instead of keeping them as obsolete shims, because a shim would leave two names in circulation. That removal makes every use of an alias a compile error, so this table has to switch each entry to its row* equivalent. I'll keep the order and the trailing rowNone padding exactly as they are, so the grid rows come out the same. The same applies to SynSigningFrm, where the switch cases on SigningRowLineups must use the row* names. The timing view needs the same treatment for the ROW_* names, for example ROW_PROT_PHASE becoming rowPhase and ROW_PERMIT_PHASE becoming rowPermPhase. The node window aliases such as NodeID, ControlType and CONTROLLER_NODE_ROW also go away. Their users in SynNodeEditFrm and wherever the controller row is looked up still need checking and converting.

Since the numeric values don't change, any persisted or indexed data is unaffected. A good test would check, for each option, that SigningRowLineups yields the same sequence of integer values as before. It should also check that the signing and timing forms still build the same row types and field names, such as FutureVolume and SignControl.